The ARAP forms carry many `using` directives for namespaces they no longer reference, for example control, lookup, menu and printing namespaces. This clutters the headers, hides real dependencies and adds IDE warnings. Drop the unused imports without changing behaviour.

In the OutstandingAPInvoice code, several imports appear to be leftovers. These are the ChartOfAccountSelect, CurrencyComboBox and StockItemComboSelect control namespaces, plus CYDETOR.TelroNex.Extra, LookupEdit.Implementations and CYDETOR.TelroNex.Menu. Nothing in the file body appears to use them. The same pattern runs through the sibling ARAP files, such as Creditor, ARDeposit, ARInvoice, DebtorStatement, APRefund, APDeposit, Contra and ARCN. I'm doing all of them in one pass so the cleanup is consistent. I'm removing only directives, not reorganising the ones that stay, which keeps the change purely mechanical.

The risk is that a type or extension method resolves only through one of these namespaces, for example in a partial class's designer half or through an extension method. Removing that import would then break compilation or silently bind a different overload. I'll rely on a full build of the solution to catch this. The check is that everything compiles with no new errors, and the unused-using warnings drop. Behaviour shouldn't change, so the existing tests should pass untouched.